When the chemical data dictionary file is found to be newer, the code asks for the latest write time twice. If the file changes between those two reads, the stored timestamp can differ from the one just compared. It should hold exactly the value that was checked.

Right now the reload path calls ChemDataDictionary.GetLatestDictionaryWriteTime() once to pass into CheckTimeStamp, then calls it again to assign timeStamp. These are two separate reads of the file's write time. If the dictionary is rewritten between them, timeStamp records a time the check never saw. Then a later comparison can skip a change or reload needlessly. It also hits the file system twice when once is enough.

I'll read the write time into a local latestWriteTime once and use it for both the check and the assignment. That keeps the compare and the stored value consistent without touching CheckTimeStamp or the rest of the reload logic: the method CDD carry-over and the new ChemDataDictionary stay as they are. A test should stub or control the write time and assert that timeStamp equals the exact value passed to CheckTimeStamp.